In the project tree view, the local helper functions that walk project items and tree nodes are both named "correct". Neither corrects anything: one builds nodes from items, the other rebuilds items from the node order. The misleading name makes the code harder to read and maintain. They should be renamed to say what they do, with no change in behaviour.

There are two local functions, both called correct. The first belongs to the method that fills the tree. It goes through each item's GetChildren, makes a node with CreateTreeNode, adds it, and recurses into that item. The second belongs to GetContent. It starts from the root Tag, adds children back to each item with AddChild in the current node order so that drag-and-drop reorders carry over, and recurses only into FolderItem. Both are recursive walks that gather one structure into the other, so collect describes them better than correct.

This is a rename only. I leave the loops and the FolderItem check alone, and I change the declaration and each call site, recursive or not, together. Both functions are local, so the new name can't clash or leak outside its method, and using the same name in both methods is fine. Other files that change at the same time still need a look, to see whether they rely on anything here. A test should confirm that a drag-and-drop reorder still comes back from GetContent in the new node order, and that non-folder items are still not walked into.